The formula engine's helper code is hard to read and maintain because it relies on cryptic names. The numeric-type check is called `bmqj`, and error values use terse names such as `Num`, `Ref` and `NA`. These helpers are used by many formula functions. I want clear, self-describing names throughout, so that future changes to formula evaluation are easier to review and less likely to go wrong. Formula results must stay exactly the same.

In this part of `FunctionRegistry`, the code gathers doubles from an `ArrayConstantToken`. It keeps only cells that pass `SpreadsheetConversions.bmqj`. If the argument is not an array constant, or the lengths differ, it returns `FormulaError.Num`. The name `bmqj` tells a reader nothing. The check it performs is whether a boxed value is one of the CLR numeric types, so I am giving `SpreadsheetConversions` a clearly named `IsNumeric` for it. I am also moving the error members to their full names: `Number`, `Reference` and `NotAvailable`. These names read the way the errors appear in a spreadsheet.

This has to be done across the whole project at once or the build breaks. The comparison helpers, MATCH-style lookup, INDEX, NA handling, the tokens returning `Reference`, and the parser all reference these names. While I am in there, `FunctionNames.cjlj` becomes `Count`. `IsNumeric` must accept exactly the numeric primitives the old check accepted, and whether `bmqj` also accepted anything else still needs a look before I rely on that. The result should be that strings, bools and nulls are still skipped when collecting values. Tests should confirm that mixed-type array constants produce the same double sequences as before, and that mismatched lengths still yield the #NUM! error.